Two local variables in the CTP trade core have misleading names. In the query-throttling wait, the elapsed time is called `seconds` but holds milliseconds. In the close-today calculation, the accumulator is called `todayClose2`, as if a first one existed. Readers can easily misread the throttle units. The variables should get clear names, with behavior unchanged.

The throttle loop runs up to 8 times. It computes `(DateTime.Now - ReqQryTime).TotalMilliseconds` into a variable named `seconds` and compares it against `_qryInterval`. It then sleeps `Math.Max(_qryInterval - (int)seconds, 1)`. The comment above it already says the value is in milliseconds, so the name contradicts both the comment and the arithmetic. Someone tuning `_qryInterval` could wrongly assume it is in seconds. I'll rename it to `elapsed` rather than `milliseconds`. The comment already states the unit, and a neutral name won't go stale if the unit ever changes.

In the close method, `todayClose2` accumulates `closeVolume` across the do/while loop until `tradeVolume` reaches zero, and it is the return value. The trailing "2" suggests a sibling variable, but I don't find one in the method. Renaming it to `todayClose` reads cleanly and matches the existing 178号文 comment.

Both are pure local renames, so nothing outside these methods should depend on them. Logic, comparisons and sleep bounds stay identical. No new test is strictly needed, but existing close-volume and throttle tests should still pass unchanged.